Positions that map to the block grid always snap down to the lower block index, never to the nearest one, so anything placed in the upper half of a block lands one block off. Clearing the field also breaks when a slot in the block array is already empty.

In the position-to-grid mapping, I take relPos divided by blockSize, floor it into temp, and call the leftover fraction dif. Because dif is always below 1, comparing it against blockSize / 2f only rounds correctly when blockSize is 1. With blockSize 50 the threshold is 25, so the floored value always wins. The existing comment even admits this. The fix is to compare dif with 0.5f on both x and y. That gives real nearest-block rounding without changing how relPos is computed. A fraction of exactly 0.5 still goes to the upper branch, whatever that branch assigns.

In the clearing loop, DestroyImmediate(blocks[i].gameObject) throws if an entry is null, for example the one-slot placeholder before initFieldRuntime fills it, or a block that was already destroyed. So I skip null entries. A test should check that fractions just below and just above one half land in different cells, and that clearing twice does not throw.